Submitting a high score sends the score in the name field and the typed name in the score field. The player's entry lands on the board wrong. Submissions need to carry the right name and score. The high-score screens also need tests that run without the live server.

In MainPage the submit handler builds its form with string.Format as "name={0}&score={1}&pi={2}…". It passes ScoreRun.Text first and UserNameBox.Text second, so name and score come out swapped. The fix is to reorder the arguments to UserNameBox.Text, then ScoreRun.Text. To cover this and the menu and play-again paths, I want tests against a local score server, not the real host. In the test helper class I'll add Serve(). It wraps the port that Begin() returns in a ScoreServer that tests can dispose with using. I'll also add Post(page, form), which sends a url-encoded form through WebClient. That lets tests seed entries with type=new and read them back with type=all.

The client still uses the hard-coded host. Probably Begin() or the ScoreServer setup reroutes it, and that needs a look. A test should submit as Alice and check that the server holds "name=Alice&score=" followed by the shown score. It should also check that her row comes back red at place 2.